When an interface panel (InterfaceT) opens on the dashboard, its Load event runs a routine that builds the whole control set of a different panel that shares the class name. That replaces the panel's own controls with the wrong layout, and with them the slot controls the rest of the panel code expects (SL0, SL0_set, SL0_txt and similar). The routine also assigns to control fields that the class probably never declares. I want the panel to keep the controls from its own designer setup when it loads, and the class to build cleanly.

Today the private routine bud is tied to MyBase.Load. It starts by replacing Me.components with a new container. It then creates a long list of controls (Label2, the LineShape fields, the ddA/odd/labelunit labels, the LP check boxes, SettleTimer, Heading and more), sets their properties and ends with PerformLayout. Its summary says it places every control on this panel and runs from Load. In fact it describes another panel that happens to share the InterfaceT name, so every load puts that foreign layout on top of, or in place of, what InitializeComponent has just set up.

That is the root problem. Code elsewhere in the class works against the panel's real controls. The new naming block in the other partial derives names from NameOf(SL0), NameOf(SL0_set) and NameOf(SL0_txt). Effacer_Ligne looks up labels by Id_Entree plus a suffix in La_Form_Entree.Controls. None of that fits the layout bud produces. There is a second problem: bud assigns fields such as _ChannelBaud, comboGalvoYAttach, DAO8LPCheck and Heading that the class probably does not declare anywhere. If so, the file cannot compile as it stands.

I do not want to delete bud. It is a large, self-contained description of the other panel's layout, and it may be useful to whoever deals with that panel later. The least disruptive fix is to unhook it. I drop the Handles MyBase.Load clause so that nothing calls it, and I rewrite the summary to say plainly that it builds another panel's controls, that nothing calls it, and that this panel keeps the controls from its own InitializeComponent. The DebuggerStepThrough attribute can stay. I considered moving the routine into its own class, but nothing would use it there either, so it would only be churn.

To make bud compile without running, the fields it assigns need declarations. I add them after the routine as Friend WithEvents fields, one per control, with the same types bud constructs them as. Several names suggest another type: label21 is a ComboBox, shape1 and label20 are CheckBoxes, and ComboboxDAO5 and ComboboxDO4 are CheckBoxes. I keep the types matching the constructors rather than the names, otherwise the assignments break. I also keep a short French comment above the block, matching the language used in the neighbouring dashboard code.

The main risk is a clash. Before adding each declaration I need to check the other InterfaceT partials, the designer file especially, for a field with the same name. Label2, Label10 and the LineShape fields are common designer names, and a duplicate is a compile error. Any Handles clause elsewhere that names one of these fields needs a look too. It would now bind to a field that stays Nothing on this panel, which is harmless but misleading. I also have to be sure nothing else was calling bud indirectly or relying on its side effect of resetting Me.components.

A test should open a dashboard that contains an InterfaceT and confirm three things after Load. First, the panel's Controls collection still holds SL0, SL0_set and SL0_txt from InitializeComponent. Second, none of the foreign controls, such as Heading or the labelunit labels, have been added. Third, Effacer_Ligne can still clear the linked slot labels without errors. A clean build of the project is the other check, since the new declarations exist mostly to make the assignments in bud resolve.